When the connected device stops answering, reading from the serial port can block the form forever. The form's keyboard shortcuts also do nothing while a child control has focus. Reads should give up after a short wait, and the form should see keystrokes first.

Right now mySerialPort keeps the SerialPort default ReadTimeout, which is infinite. In communication mode (Program passes 1 as the first argument into IModoExecucao), a missing or silent device can leave a read call stuck, and the UI stays frozen. I am setting ReadTimeout to 500 ms on the component in the designer, so it applies wherever the port is opened. Setting it in code before each Open would also work, but it is easier to miss. The catch is that reads will now throw TimeoutException. The code that reads from mySerialPort still needs a look to make sure it catches that exception and reports a failed exchange through the status label instead of crashing.

For the keyboard, key events currently go only to the focused control. Setting KeyPreview on FormTIIE lets the form's key handlers run first. That avoids wiring the same handler on every button and panel, or overriding ProcessCmdKey. I need to check that a form-level KeyDown handler exists, and that it marks keys it handles as Handled, so text boxes do not also receive them. A test should confirm two things: a read from an unresponsive port returns or fails in about half a second, and a shortcut fires while a text box has focus.